The raiders (snatch) and guild-boss fights carry their own battle type numbers, 20 and 21, but the server reports those fights under the snatch and force-boss codes. Result checks against the server's codes therefore miss them. Each alias should compare equal to the server's code for that fight.

Today EBattleType gives BT_RAIDERS the value 20 and BT_UNION_BOSS the value 21. The enum's own summary says its numbers must match the battle result codes that BattleStateResult compares. The code names these two fights twice, though. A raid is a snatch, and the guild boss is the force boss. So anything compared against a raiders or union-boss value never matches what the server sends. Renumbering to some other literal would only repeat the mistake. Instead I make BT_RAIDERS equal to BT_SNATCH and BT_UNION_BOSS equal to BT_FORCEBOSS (17), so each pair shares one value by definition, and I note this in the summary.

Aliased values have consequences. Any switch that lists both names of a pair as separate cases will no longer compile, so those need a look. ToString on a shared value may print either name, so logs or lookups keyed on the name need checking. Any code that still uses 20 or 21 directly has to change too. A test should run a snatch-type fight and check that its result is recognised under both names.